The vote forms' event handlers still carry names left over from an earlier FrmVoteNN numbering. In DraderexVote02, for example, the handlers are FrmVote041_Load and FrmVote04_KeyUp, and the other forms have the same mismatch. Handler names should match their current form names, so that the code is easy to navigate and the mismatched numbering stops misleading readers.

DraderexVote02's designer code hooks Load to FrmVote041_Load and KeyUp to FrmVote04_KeyUp. The methods themselves, which live in the form's code file, call SetInit on load and close the form when Escape is pressed. Neither name says which form it belongs to, and the numbers do not line up with 02. The same drift shows up in the sibling forms: FrmVote05 belongs to DraderexVote03, FrmVote07 to 05, FrmVote08 to 06, FrmVote09 to 07, FrmVote10 to 09, FrmVote06 to 04, and FrmVote to 01. I am renaming each handler to the designer's usual FormName_Event pattern, so here they become DraderexVote02_Load and DraderexVote02_KeyUp. Behaviour stays the same.

Each rename has to be made in two places, the method declaration and the += subscription in InitializeComponent. If only one side changes, the project will not compile. I should still search the project for any other reference to the old names. A test should confirm the form still runs its load initialization and that Escape still closes it.